When the RestartService tool cannot restart a service, it prints "Starting service X " and then stops silently. It still exits successfully, so scripts and operators believe the restart worked. A failed restart should say what went wrong and exit with an error code.

The restart writes its progress to the console. It stops the service, works out the rest of the timeout, and then calls service.Start and WaitForStatus. The whole sequence sits inside a bare catch {} that throws away any exception. The comment already says so: if the stop wait times out, Start throws and the catch swallows it. The console is then left on a half-written "Starting service ..." line, and the process exit code says nothing went wrong. The same happens when the wait for Running times out, or when the service is missing or access is denied.

I'll keep the single try block and catch Exception. The handler finishes the line with "FAILED: " plus the message and sets Environment.ExitCode to 1. Setting the exit code this way, rather than calling Environment.Exit, lets Main return normally. A test should check that a service that cannot be restarted gives a nonzero exit code and a FAILED line.